The test PreviewAndPrintEachDoTheirOwnJobInAnyOrder spells out the same preview-then-print sequence twice in full. The second copy differs slightly: the job-count check and the next click sit together in one form step, and the last step closes the form. This duplication makes the test hard to read and easy to let drift, since a fix to one round can miss the other. I want each round written once and run twice, checking after each print that exactly one new print job appeared, then closing the window.

Today the test calls Drive with a long flat list of steps. Each round clicks Preview, runs PreviewShowsPagesAndPrintsNothing, clicks btnPrint, confirms the Print dialog with OK, then waits until LastJob() is greater than iJob. The assertion that exactly one job was added, and the increment of iJob, sit in the next OnForm step together with the next click. The second round repeats this, except its final OnForm asserts the count and calls f.Close(). Because the count check is tied to whatever action comes next, the two rounds cannot be the same block of text.

I plan to move the check into the wait itself. The WaitUntil predicate returns False while LastJob() still equals iJob. Once it changes, the predicate asserts that it equals iJob + 1, increments iJob, and returns True. With that, a full round is self-contained, so I can put it in a Func that builds a fresh array of steps, call it twice, concatenate the results, and append a closing OnForm step using CloseIt. I use a factory instead of a single shared array, probably because the step objects may hold state such as a "done" flag, so each round needs its own instances.

There are edge cases. The lambda captures iJob by reference, so the second round sees the updated value, and the preview check reads it through Function() iJob. If the spooler ever jumps by two, the assert inside the wait fails instead of the wait passing silently. I still need to confirm that CloseIt exists with the right signature and that System.Linq is imported for Concat and ToArray.